Today a connection to the game server opens, but the caller is never told it succeeded. The success callback passed to ConnectToServer never runs, so anything waiting on a successful connect, starting with the game's own connection script, never hears about it.

ConnectToServer builds a GruntTcpConnection from the host and port set through SetAddress. It subscribes only ConnectionClosed before calling Start. The handler connection_ConnectionOpen exists, and its doc comment admits it is never subscribed. So the success callback handed in by the caller is never called. The new game-side component that connects in Awake passes OnConnectionSuccess and would never log a successful connect. The fix is to subscribe ConnectionOpen on the new connection next to ConnectionClosed, before Start, so an open event that comes quickly is not missed.

The handler already fires the callback at most once per attempt and then clears it, so I update the comment to say that instead of calling it dead code. If the connection opens and later closes, success fires first and then failure. A test should connect to a listener and check that success fires exactly once. It should also check that a reconnect, which builds a new provider, fires success again.